The customer listing form no longer builds because the shared language and customer-type enumerations now use consistent English member names. It should compile again and still list the expected customers, showing each customer's language code (NL, FR, EN, DE, DK, or "?").

The form still uses the old enumeration member names. It asks `common.getCustomerIDs` for `enCustomerType.All`, and its language `Select Case` matches `Languages.NL`, `FR`, `EN`, `DEUTSCH` and `DANSK`. Elsewhere the same enums are being unified: `Nederlands` becomes `Dutch`, `Francais` becomes `French`, and `Deutsch` and `Duits` merge into `German`. The old names no longer resolve here. I map each case to `Dutch`, `French`, `English`, `German` and `Danish`. The two-letter codes written to the grid stay the same, and so does the `Case Else` fallback to "?".

For the customer type I switch to `enCustomerType.Common`. I still need to check in `clCommon` that this returns the same set of customers the listing showed before, and is not a narrower filter.

A test should load customers with each language value and one unmapped value, then check the code shown in the grid. It should also compare the row count against the expected customers.